The level-select menu script is full of redundant casts. Every level-start block assigns the timer and power-glove start time through explicit float casts, and the level number is cast to object before it is stored as the current level and before it is joined into the scene name. Other scripts in the project carry the same kind of noise. This makes the level table hard to read and edit. The casts should go. Behaviour must stay exactly the same: the same stats are reset, the same values are stored, and the same scenes load for every level.

When a level is tapped, `levelmenu` plays the click, stores the level through `setCurrent_level`, and clears `levelbeat`. It then walks a nested chain of level checks. Each level block sets enemy lives, zeroes `currentscore`, sets `timer` to 123, clears `powerglove`, sets `playerlives` to 3 and sets `powerglovestarttime` to 0. Level 1 loads "tut1". Levels 5, 9 and 13 load "topit". Every other unlocked level falls through to a load of "level" joined with the number. Throughout, the literals are written as `(float)123` and `(float)0`, and `level` is written as `(object)level` in two places.

None of these casts does any work. An integer literal converts implicitly to a float field, and 123 and 0 are represented exactly, so the stored value is the same. Boxing an int to object also happens implicitly wherever the parameter is object-typed. The casts exist only as clutter. They are repeated in every one of the level blocks, which buries the numbers that actually differ per level, the enemy lives counts, under identical noise.

I considered pulling the repeated reset into one helper, since the blocks clearly want it. I am keeping to cast removal for now. A helper would reorder or merge assignments across the nested if/else structure. That structure carries real behaviour: a locked level still updates `current_level` and plays the sound but loads nothing, and an unlocked level above 16 loads its scene with the previous run's stats. Touching only the casts keeps every branch and every ordering identical, and a later refactor can start from cleaner text. The same reasoning applies to the other scripts, where I strip the same kind of casts and nothing else: a WaitForSeconds argument, Rect coordinates, a LayerMask value, a Vector3 conversion on a touch position, object casts on log and equality calls, and a double cast on Resources.Load results.

The points that need care are the two object casts. Removing `(object)` from `setCurrent_level(level)` and from `RuntimeServices.op_Addition("level", level)` is neutral only if no overload taking an int exists. If one does, overload resolution could pick a different method. I still need a look at both signatures to confirm they take object. For the float fields, I should confirm `timer` and `powerglovestarttime` are numeric fields where an int literal converts silently. The casts suggest float, and even a double field would receive the same value. In the other scripts, the LayerMask assignment and the Vector2-to-Vector3 touch position rely on implicit conversions. Those probably exist, but they are worth checking so the build does not break.

One coupling matters. The `globalvars` initialiser sets `timer` to 123, and its comment says the same 123 is written back on every level start in `levelmenu`, so the two must change together. I rewrite the literal the same way in both places so they stay visibly identical. The value itself does not change.

A test should pin down that behaviour is unchanged. After tapping an unlocked level, `current_level` should equal the tapped number, `timer` should be 123, `powerglovestarttime` should be 0, and `playerlives` should be 3. Level 7 should request the scene "level7", and levels 5, 9 and 13 should request "topit". A locked level should still change `current_level` without loading anything. A compile of the whole project confirms that every implicit conversion the cleaner code relies on actually exists.